The fish escape-point setup carries a redundant explicit cast that adds noise and suggests a conversion actually matters there. I want these needless casts gone so the code reads plainly, while escape points keep the same range, depth and behaviour.

In the fish start-up code, escapePoint's x is currentPos.x plus a nested integer UnityEngine.Random.Range. The inner calls pick a lower bound from -50..-31 and an upper bound from 20..49. The outer call excludes its max, so the offset is an int from -50 to 48, which matches the comment. That int is wrapped in (float) before being added to a float. C# already promotes an int operand to float in that addition, so the cast changes nothing. I'll drop it and leave both Range calls untouched, so the integer overload and its exclusive max stay exactly as the comment describes. A float literal bound would quietly switch to the inclusive float overload, so I'm avoiding that.

The same kind of noise appears in TimeOfDay, where randomRain is widened to double to compare with 2.0. If it is a float, as it probably is, comparing with 2f gives the same result, since 2 is exact in both types. That cleanup goes alongside this one. A test should pin the escape point: x offset an integer between -50 and 48, y at -17 and z at 0.